When EmployeeScrollerPresenter gets a native EmployeeScrollerModel injected, a card click or a hover in hire mode never reaches the subjects the game listens on. The scroller model's slot click and enter events are plain managed properties that stay null on a wrapped native model. These events should go through the native model's own subjects so the game receives them.

In BaseScrollerModel<TSlot>, OnSlotEnter and OnSlotClick are auto-properties with no initializer. On a model wrapped from a native pointer they are null, and they are unconnected to the native object. EmployeeScrollerModel.OnClick calls OnSlotClick.OnNext, and the hover path probably uses OnSlotEnter in the same way, so with an injected model they either throw or push into a subject nobody subscribes to. I'm changing those two to read-only getters. Each one calls NativeMember.Object with the native getter name ("get_OnSlotClick" / "get_OnSlotEnter") and the return type "UniRx.Subject<TSlot>". I'm not caching a managed Subject, because the whole point is to share the native one. I'm leaving the other slot events settable for now because nothing here needs them yet. Their setters go away, so any code that assigns these two needs a look.

The test should register the native getters so they return distinct subject pointers for that one model instance, with Mode's CurrentValue set to HireEmployee. It then runs OnInject, OnCardClicked and OnCardEnter, and asserts that OnNext receives the card pointer first on the click subject and then on the enter subject.